The comments in the client engine classes name gateway functions and results in a style the code does not use, for example GET_DATASET, SELECT_ALL, SELECT_ALL_LIST and SUCCESS. The code itself uses identifiers such as EnumFunctionId.GetDataSet and EnumRequestResult.Success. Readers who search for the names in a comment find nothing. The comments should name the identifiers the code actually uses, so they can be matched to the code. The same fix is wanted across the sibling engine files.

In this engine class the code sets messageObject.FunctionId = EnumFunctionId.GetDataSet and passes the key in FunctionIdCode. The comments, though, say GET_DATASET, and speak of the gateway reporting SUCCESS. The parameterless SelectAll comment calls storSeq 0 "the plain SELECT_ALL function". The paged method says it maps 0 to 9 onto a SELECT_ALL_LIST family. None of those spellings match an identifier, so a reader searching for them finds nothing and could suspect different functions. The fix is to write the names the code uses: Success, GetDataSet, SelectAll, and SelectList for the paged family. That last one is probably right given the SelectList naming elsewhere, but the switch cases still need a look to confirm.

This is comment-only work, so behaviour must stay exactly the same. That means the null result on failure, FunctionId staying fixed for GetDataSet, and values outside 0 to 9 leaving FunctionId unset. I'm keeping those statements and changing only the names. I could drop the names altogether, but then the comments would lose the pointer to the enum members, which is their real use. Sibling engine classes carry the same wording, and in some of them the names are numbered ones like Function5 or GetListAll0. Those need the same treatment so the comments read consistently. No test is needed beyond confirming the build is unchanged.